Alt-dropping a lettering or balloon preset onto the comic is meant to restyle the currently selected entity in place instead of adding a new one. Today this goes wrong when the selection is a different kind of entity: dropping a lettering preset with Alt held while a balloon is selected, or the other way round, takes the in-place path anyway and fails or does nothing useful. Alt-drop should only restyle when the selection matches the dropped kind, and should otherwise behave as a normal drop. Separately, an existing transform that is a single scale or rotate, rather than a group, should be kept when the entity is repositioned.

In the drop handler, the lettering branch loads a LetteringEntity from XAML and checks `selectedEntity != null` plus Alt held and Ctrl not held. The body then casts `selectedEntity as LetteringEntity` and registers a LetteringChangedAction with it. If the selection is a balloon, that cast yields null and the body works on a null lettering. The balloon branch has the same shape: it casts to BalloonEntity and iterates `.Balloons`, which throws a null reference when the selection is lettering or some other entity. The guard is too loose. Changing it to `selectedEntity is LetteringEntity` and `selectedEntity is BalloonEntity` respectively fixes both problems together. A null selection still fails the check, and a mismatched selection now falls through to whatever path handles a non-Alt drop. I prefer this to null-checking after the cast, because the restyle block has no meaning for the wrong type, and a plain new drop is the sensible fallback.

Further down, when the dropped item's position is recomputed from the view box, the code keeps the old transform only when it is a TransformGroup. It walks the group's children, probably to pick out scale and rotation. A lone ScaleTransform or RotateTransform that is not the identity never enters that loop, so it is silently lost. The smallest fix is to wrap a non-group transform in a one-child TransformGroup just before the existing `is TransformGroup` check, so the existing loop handles both shapes. I should confirm that anything downstream that reads `oldTransform` is fine getting the wrapped group rather than the bare transform, and that reusing the original transform object as a child does not clash with it still being attached elsewhere.

Tests should cover four cases. Alt-dropping lettering onto a selected balloon, and a balloon onto selected lettering, should add a new entity without throwing. Alt-dropping onto a matching selection should still restyle it and register an undo action. An entity whose transform is a single RotateTransform should keep its rotation after the drop.